The audio framing code and the channel conversion step are cluttered with explicit int casts on buffer lengths and on the silent byte count. Those lengths are probably already int, so the casts only add noise and can hide a real type mismatch later. The code should read without the redundant conversions, and framing, silence handling and pooled output sizes should behave exactly as they do now.

Right now the frame accumulator casts _PendingData.Length and inputDataBuffer.Length to int when it works out how much of the pending frame is left, how much input to copy into it, and what size of buffer to take from _DataBufferPool. The silence path casts both numberOfSilentBytes and _PendingData.Length before reducing the offset modulo one frame. The channel conversion elsewhere casts inputDataBuffer.Length in the same way before handing it to SoundUtility.CalculateOutputLengthForChannelCount. If DataBuffer.Length is an int, which I expect, every one of these casts does nothing. I'll drop them rather than wrapping them in a helper, because the plain arithmetic is already clear. I still need to check the declared types. If numberOfSilentBytes or Length were a long, removing the cast would turn the modulo expression into a long. Assigning that to the int _PendingDataOffset would then fail to compile instead of quietly truncating, and I'd rather have that failure.

Behaviour must not change. A test should check three things. Silence leaves only its remainder modulo the frame length, as zeros. Input larger than a frame is copied in chunks that exactly fill the pending frame, with the rest looping. Each raised buffer from the pool has the frame's length and endianness. The channel conversion should still get the same output length for a given input and channel counts.